When a teacher joins, the teacher's own chat list should announce it in the Korean Messages sentence with the teacher's alias, for example "Kim 님이 입장하셨습니다.". It must never show the raw resource key such as "enter_room". Nothing checks this today, so a broken lookup could leak the key into the chat unnoticed.

The chat list keeps its rows in a non-public collection named "rows" on cbChatBox.NativeMessages, and each row holds its text in a private "Body" field. Going by the comment I am writing, ChatView leaves students' joins out of the teacher's chat, so only a teacher-level join produces a line there. What I want to pin down is that the join line is built from the Messages sentence filled with the alias. A line built from the bare key "enter_room", or one missing the alias, should fail.

I add a small helper, ChatListRows, that reads the rows by reflection and joins their Body strings with "|". That lets a single Contains call find the expected sentence, and a DoesNotContain call can rule out "enter_room" anywhere in the list. The test opens a StandInServer and a Window logged in as "kim" with the alias "Kim" at USER_LEVEL_CODE.TEACHER. It waits with window.Until until the sentence appears, then checks for the key on the UI thread through window.Ui. Reflection ties the test to the private "rows" and "Body" names, but I accept that rather than widening the control's API just for a test.